Names like `ms` and `gam` in the mailbox-selection code are cryptic abbreviations. The credentials dialog calls its user-name field "mailbox", though the value is a directory-service user name. The names in this import code should say what each thing holds, so it reads clearly, with no change in behaviour.

`GetDALs` takes a `MailboxSelection` named `ms` and builds a `GetAllMailboxes` dialog held in `gam`. It shows the dialog modally, disposes it, and then returns false if `mailboxSelection.TreeViewCount` is zero or less. Otherwise it checks the dialog result. I want to rename these to `selection` and `dialog` and nothing more. Reading `mailboxSelection` back after `Dispose` stays exactly as it is. It only reads a field that was assigned earlier, and a pure rename must not reorder that logic.

The same cleanup touches nearby code. `DSCredentials` exposes `MailboxName`, but the caller stores it in `usernameDS`, so it becomes `UserName` and its text box `txtUserName`. Every reference has to follow: the caller, `Event_Text_Changed`, the constructor's `SetBounds` and `TextChanged` lines, and the control list. Elsewhere `serverURl`, `eed` and `arrayString` get descriptive names. Tests only need to confirm that behaviour is unchanged, in particular that a zero `TreeViewCount` still returns false whatever the dialog result.